Once a speed test starts, the run button is disabled until the test finishes, so there is no way to stop a slow or stuck run. Users should be able to press the same button while a test is running to cancel it.

Right now UpdateAvailability enables RunButton only when the tunnel is connected, a SpeedTestHost exists, and no run is in flight (connected && !_running). While _running is true the button stays greyed out and the user just has to wait. I want the button to double as a cancel control, so availability becomes connected || _running: it stays live during a run even if the connection drops mid-test, since cancelling is exactly what the user may want then. I prefer this to adding a separate cancel button because the view already tracks _running in one place, and one toggling control is less to keep in sync.

The click handler needs work too. It probably has to branch on _running and cancel the run, most likely through a cancellation token the run observes. The button text or label also has to switch between run and cancel. The token and the visual state must reset when the run ends, whether it finishes, fails or is cancelled. Tests should pin down three things: the button is enabled during a run even when disconnected, clicking it during a run cancels the run without starting a new one, and it is disabled again once the run ends while disconnected.